Four behaviours of the skin-measurement code have no tests, so a later change could break them silently. Naming readings by date should still work when the current culture (for example en-GB) is not in the date-format table, falling back to the en-US format. A group added while a search hides the selected group should become the selected group, so new readings land there. Valid-value extraction should keep two identical readings as the best pair. Deleting the image of a reading with SCI and SCE spectra should keep both spectra. Please add regression tests for each.

Only the test class needs to change here. I am not fixing production code. I am pinning down four behaviours that sit in edge cases and are easy to break when someone touches AutoNamingSettings, GroupCollection, ValidValuesExtractor or RealSkinData. Each test should build the smallest setup that reaches its case and assert one clear outcome.

For date naming, the risk is a culture that has no entry in the format table. I switch Thread.CurrentThread.CurrentCulture to en-GB and restore it in a finally block, so the change cannot leak into other tests on the same thread. Then I check that DateFormat.GetName on "2026-12-13T10:20:30" gives "Data 12/13/2026 - 10:20:30". Day 13 matters: it cannot be read as a month, so month-first output clearly shows the en-US pattern rather than a British one. The "Data" prefix comes from the existing naming, and I still need to confirm it against what GetName produces.

For groups, I name the selected group "Forehead" and set SearchString to "Fore", then add a group. I capture the new group through the GroupAdded event and assert that it is the same object as SelectedGroupItem. The point is that later readings must go to the new group, not to whatever the filtered view shows. Comparing by reference with Assert.Same avoids any confusion from equal names. I construct the collection with the NoWaiter and D65 helpers the class probably already has.

For valid values, three readings with Lab and a kept count of 2 cover the tie case. Two readings share the same Skin spectrum and the third is scaled by 0.9. The identical pair has zero spread, so after CheckValidData the IsCheckedData flags should read true, true, false in order. A zero-distance pair is exactly where a strict comparison or an initial "best" value could go wrong, so it is worth a test of its own.

For the image, I build a CM-700d measurement with CM700dDataBuilder using an SCI spectrum, an SCE spectrum scaled by 0.9, and a small SampleImage, then wrap it in RealSkinData. After DeleteImageIfExist, HasSampleImage must be false and both spectra must still be there in order. I check the value at index 30 of each, which I expect to be 58 and 58 × 0.9, since Skin probably has 58 at that position; I need to confirm that. Rebuilding the data without the image must not drop the second spectrum, and that is the thing this test guards.